The GradientButton source has naming mistakes that mislead readers. The class summary misspells "Gradient". The brush that draws the button text is called whiteBrush, although it uses ForeColor, and a comment exists only to explain that. Identifiers should say what they mean, so the code is easier to maintain.

In OnPaint, GradientButton builds a SolidBrush from this.ForeColor and draws the text with it. The variable is still named whiteBrush, so a comment has to warn that the colour comes from ForeColor whatever the name says. Renaming the brush to foreBrush makes the comment unnecessary, so I drop it instead of rewording it. I also fix "Graddient" in the Japanese summary. The sibling button control has similar typos that I am cleaning up at the same time: resizeEeventArgs, DrawFoucusedButton, and "EeventArgs" in a comment. Both are private, so renaming them should not break callers, though I still need to check for any other uses.

While I'm in that line, I remove the explicit (RectangleF) cast on ClientRectangle. DrawString has an overload that takes a RectangleF, and Rectangle converts to it implicitly, so the same overload should be chosen. No rendering change is intended. A quick visual check, with the text in ForeColor and aligned per _stringAlign, is the only test this needs.